When saving a vehicle's administration detail fails (for example because the server no longer accepts the session), the page closes anyway and the edits are thrown away without warning. Instead, the user should see an error and stay on the page with their edits, so they can retry or discard.

Today the save path calls `_apiManager.SaveAdministration(administration)`, then sets `_administrationClone = CurrentEquipment`. The catch only logs the error. `CloseAndDispose()` runs in a `finally`, so the page closes whether or not the save succeeded. A failed save therefore leaves the clone as it was, and the dispose code restores the list's vehicle from it. The edit silently disappears, and the comment there even describes that "failed edit" case. I'll move `CloseAndDispose()` into the try so it runs only after a successful save. The catch will keep logging and show an OK dialog with `AppResources.Error` and `PleaseTryAgain`, the same pattern the trip detail save is getting. The restore comment then only talks about discards.

Edge case: whether `SaveAdministration` throws on a refused response or returns one still needs a look. If it returns, a check like the trip's `IsSuccessStatusCode` test would be needed. A test should expire the session token, save an edited Make, and assert three things: the error alert appears, the page stays current, and the edit survives.